When a team is loaded from server data, a robot ID above 32767 makes the load throw instead of reading the ID. Players with higher-numbered robots cannot load their teams. Robot IDs need to load as full integers so large IDs round-trip unchanged.

In FillWithServerData, each team's Robot1, Robot2 and Robot3 go through Convert.ToInt16 before they are widened into the int fields on Team. Any value above 32767 overflows that conversion and throws. The fields are already ints, and Battles, Defeats and Victories use Convert.ToInt32, so the narrowing on the robot IDs is just wrong. The fix is to switch all three robot conversions to Convert.ToInt32. Casting or clamping would hide bad data or still break large IDs, so I won't do that. Values beyond Int32 would still throw, but that fits the field type.

I should probably check whether anything that writes teams back, such as SetUserTeams or server-side storage, also narrows the IDs. If it does, a round trip could still lose the value. The test should log in, load the profile, set Robot3 to 40000, save the teams, reload, and assert that 40000 comes back.